The test files each parse the fake server's data file by hand, repeating JObject.Parse(File.ReadAllText(server.DataFile)) and, in one case, a private helper. The tests should read what the server now holds through one shared call on the server fixture, so there is one place to change.

In this delivery test file, two tests check what the requests changed on the server. One checks that the "ann" deliveries got their logs. The other checks that SO-1004's log is still null. Both do it by reading server.DataFile from disk and parsing it with JObject.Parse. The same expression appears in the sales order and store transfer helpers of another test file. The receiving tests keep their own private Data() doing the same thing. Each copy needs System.IO and knows the file layout.

I am giving the server fixture a public Data() method, because the fixture already owns DataFile. Every test file then uses the same read, which is simpler than passing a private helper from file to file. Here both reads become server.Data(), and System.IO can go if nothing else in the file uses File. The receiving file drops its private helper and calls the fixture's method instead. The assertions stay as they are. The tests should behave exactly as before, since the same file is still parsed fresh on each call.